Face recognition on the live video feed runs far too often. Every captured frame is sent to the engine, regardless of the configured interval between recognitions. A recognition call that returns success with zero matches is still reported as a detected face, so callers get spurious notifications built from an empty result. The preview picture box is also unreliable: its image is disposed from a worker thread before a replacement exists, which can leave it showing a disposed bitmap and can crash the UI. Recognition should honour the interval after the very first attempt, report only real matches, and update the preview without these problems.

The recognition loop declares `first` as a local inside the `CaptureObj != null` block and sets it to true on every pass. Because of that, the interval check that follows always succeeds, and every frame that reaches it is recognised. The intended behaviour is that only the first attempt skips the interval and later ones wait. I am turning `first` into a field next to `dtime2`, initialised to true, and dropping the local. The existing code that follows the check probably already sets `first` to false after an attempt. Once it is a field, that assignment persists. I still need to confirm it is actually there and adjust the comment to match.

The match test checks `ret == 0 && faceID.Length > 0`. `faceID` is allocated with a single element, so the length test always passes. `count`, which the engine fills through its `out` parameter, is never looked at. A successful call with no match therefore still logs "检测到人脸" and raises `OnFaceRecognitionNotify` with an empty `faceId`. Adding `count > 0` to the condition fixes this. I am keeping the length check because it costs nothing.

The preview path runs on a pool thread. It disposes `BindPictureBox.Image` before `OpenCVHelper.Single.FaceRecognize` has run. When that call returns null because another frame is still in progress, the box is left holding a disposed bitmap until the next good frame, and the box's paint on the UI thread can touch it. Doing the swap from the worker thread is also a cross-thread control access. Simply moving the dispose to after the assignment would still leave the swap on the wrong thread. So I am marshalling the swap with `BeginInvoke`: read the old image, assign the new one, then dispose the old one, all on the UI thread. I capture the box and the new bitmap in locals so the closure does not depend on fields that may change. I use `BeginInvoke` rather than `Invoke` so the capture thread never blocks on the UI.

There are edge cases to keep in mind. `BeginInvoke` throws if the control's handle is not created or is already disposed, so during shutdown this may need a guard. I should check how the form tears down. Queued callbacks can also stack up if the UI falls behind. A test should pin down three things: recognition is attempted once immediately and then no more often than the interval allows; `ret == 0` with `count == 0` produces no notification; and the preview never holds a disposed image when `FaceRecognize` returns null.